The Log & Crash collector endpoint is hardcoded inside the log sender, so statistics and debug logs can only ever go to one fixed host. Make the endpoint configurable through the downloader config, keeping today's endpoint as the default, so deployments can direct logs elsewhere.

Right now LogNCrashSender builds its request URL in SendAsync and SendBulkAsync by combining a fixed host string with "/v2/log". The statistics path in this file constructs the sender with only an appkey and a collector, and it falls back to a placeholder appkey when config is null. I'll give the sender the base URL as a constructor argument and have callers supply it. The value comes from a new config property whose default is a shared constant, which is better than baking a second literal into each sender. Here the local starts at that constant and is overwritten from config when config exists, the same way the appkey is handled, so the null-config case keeps working.

The debug-log caller has to pass config's URL too, since the constructor signature changes. While I'm in this file I'll also correct the LogObject named argument to logType, and add the LitJson using. A test should check that a sender built with a custom URL posts to that base plus "/v2/log", and that when config is null the default constant is used.